Two comments in GpuWaveformControl are still written in Spanish. One explains why the UI thread never blocks on the pending waveform build. The other explains why smoothing happens during aggregation rather than in the shader. The surrounding comments are in English, so these should be translated and keep their meaning, letting every maintainer read the rationale.

Both comments carry design intent that is easy to lose. The first sits above the check on _pendingWaveform being IsCompleted. It says the UI thread never waits for the mins/maxs, that the task is consumed only after it has finished, and that the data's logical state is never changed. The second sits above GetAdaptiveSmoothingRadius. It says smoothness belongs in the aggregation before geometry is uploaded, not in the shader. Close zoom gets little or no smoothing and wide views get more, which softens the line without losing precision where detail is plentiful. The neighbouring comments, such as the note about clearing before the result is inspected and the radius-per-column note, are already in English.

I'm translating rather than rewriting so nothing is added or dropped. I'll keep the "=>" phrasing from the second comment and leave the existing English comments alone. This is a comment-only change with no behaviour change, so there is nothing for a test to pin down beyond the build still compiling.